Between midnight and the daily reset hour, the union build status message is wrong: today's reset is treated as still ahead, so the day count since the last build comes out off by one. The message should count from the most recent reset that has already passed.

Right now todayDt is built from the server date plus refreshH (UNION_BUILD_REFRESH_TIME), with no check on whether that moment has actually come yet. At 14:00 with reset hour 5 that is fine. At 03:00, though, todayDt is two hours in the future. The rounded-up day count from lastBuildDt to todayDt then gains a day. It can also push a build made after yesterday's reset into the multi-day text, when it belongs in the "built since last reset" branch. The fix is to compare serverTime against todayDt and step back one day when serverTime is earlier, so todayDt always means the last reset already passed.

I keep the strict less-than comparison. That way, at exactly the reset instant, today's reset counts as passed. I also fix the comment so it matches.

Tests should pin down a server time just before the reset hour, exactly at it, and just after it, with builds on either side of yesterday's reset. If refreshH is 0, serverTime is never earlier than midnight, so nothing changes there.